The sync utility and the shared helper routines it calls still carry the old SPI product prefix, while the product is being rebranded. The class and the helper routines it depends on should follow the new naming everywhere, so that the codebase is consistent and the build does not mix old and new names. Behaviour, including the retry waits when reading the old database, must stay exactly as it is.

This file is one piece of the partial class SPISyncUtil. In two retry loops, one that shows an alert about m_OldDataSource and one about m_BackupDBPath, each failed attempt is followed by cSPI.SPI_Sleep(1000) before the loop tries again. The helper routines on cSPI are probably being renamed to MELRADEX_Sleep, MELRADEX_DBDuration, MELRADEX_BackslashAtEnd and so on, and the class itself to MELRADEXSyncUtil, so this file's declaration and calls must follow. The key edge case is the partial class: every partial declaration has to use the same name. If this file kept SPISyncUtil while the others move to MELRADEXSyncUtil, it would quietly become a separate class, and its members would fall out of the main one.

I am only renaming the symbols that the other files rename. SPI_Msg, the SE message keys and cSPI.ProductName stay as they are here. Renaming by hand, rather than adding aliases, keeps a single name for each helper. A test should confirm that the project builds and that both loops still wait 1000 ms between attempts, with the alert and exit paths unchanged.